The source-thread runtime registered on a database session gets the wrong host capabilities. Backup child tasks are also started inline, with no clear owner for their lifetime. Source threads should run with the capabilities of the module-lifecycle database host. Backup work should run as a proper background thread tied to its owner, the backup epoch and the worker's lifetime.

Right now RegisterSourceThreadRuntime wraps the runtime with SourceThreadRuntime.Capabilities. Source threads registered here are driven by the database session's module lifecycle, so they should get ModuleLifecycleDatabaseHost.Capabilities. I switch that one reference. The registration itself still stores the result in _sourceThreadRuntime. In the backup branch, the worker calls writer.RestoreAndCreateForOperationAsync with a cancellation predicate that checks the backup epoch and the worker token. It then hands the task to DisposeBackupWorkAsync with a default token and discards the result. That spreads the lifetime handling across the call site. I replace it with a single StartBackupThread(backupOwner, writer, backupEpoch, workerToken) call and still discard its result.

StartBackupThread has to keep the rule stated in the comment: the backup stops when either the backup epoch or this worker's lifetime is cancelled, whichever comes first. It also still has to observe the task's faults the way DisposeBackupWorkAsync did. The surrounding catch still turns a synchronous failure into the thread_backup_owner_changed 409, so StartBackupThread should throw synchronously when the owner is invalid. A test should cancel each token on its own and confirm the backup stops. It should also confirm that an owner change before start yields that 409.